The project order packing settings screen has no test showing that the product assembly machine it displays is written back when the user saves. Other settings, such as the auto-print flags, are already covered. Without a test for this field, it could be dropped on save without anyone noticing. I want a GUI-level test that fails if a save loses the assembly machine value.

The existing tests in this class drive the real shell with ProgramUnderTest and ModuleClient. They open a view through its menu key and assert against the app service. One already checks that AutoPrintLabel and AutoPrintList survive a save. Nothing yet covers ProductAssemblyMachine, which is bound to the lueProductAssemblyMachine lookup on ProjectOrderPASettingView. My plan is to seed the stored setting through IProjectOrderPackageSettingAppService.UpdateAsync with a unique value. A fresh Guid string is easy, though it needs a using for System. Then I open "EngineeringOrder.ProjectOrderPASettings", press btnPackageSeting through the Save helper, and read the setting back with GetAsync.

Seeding through the service is better than typing into the lookup. The screen's data source for machines is probably populated from elsewhere, and a round trip of whatever the screen loaded is exactly what a user's save would do. The lookup loads asynchronously, so I have to pump until its EditValue is non-null before saving. Otherwise I would be testing a race and could save an empty value. The assertion should pin down that the stored ProductAssemblyMachine equals the seeded string after the save.